The income statement (Estado de Resultado) form no longer builds against the updated shared UI and API libraries. The window, loading overlay, message box and report preview helpers it uses have new names, the grid data type and financial statement type values have changed, and the office list is now served from the general API instead of the security module. The form should build and work as it does today: the same grid columns per level, the notes popup, the report preview, error messages and office search. Until then the accounting module cannot ship with the new libraries.

Today the form builds its grid in CrearGrillaEstadoResultado with text columns for CodCta and NomCta, and amount columns chosen by level. SaNivel345 is added when nivel is above 2, SaNivel2 when it is above 1, and SaNivel01 always. A hidden Nivel column is also added, because the row format conditions match on it. All of this uses TipoDatoGrilla.Alfabetico and TipoDatoGrilla.Decimales. The rest of the form calls SamitVentana, SamitCargando, SamitMensaje and SamitRptVisualizar. It opens the notes popup with TipoEstadoFinanciero.EstadoResultados and loads offices through Seguridad.Seguridad.GetOficinas. The shared libraries have renamed or moved all of these, so the file no longer compiles.

The fix is a rename pass. It does not redesign anything. The helpers become PeldenixVentana, PeldenixCargando, PeldenixMensaje and PeldenixRptVisualizar, with the same arguments. The notes popup gets TipoEstadoFinanciero.EstadosResultado. Offices come from BelneLio.ApiGeneral.GetOficinas(0, True, 0, True), with the same four arguments and the same tuple shape, so the ApiEstado.OK check and the assignment to txbOficina.ListaDatos stay as they are. I keep each call's texts, sizes and flags exactly as they are, such as the 450 by 650 manual-size popup and the "Consultando Datos..." overlay. That way the only difference a user could notice is whatever the new helpers do differently.

For the grid types, Alfabetico maps to Texto. The decimal family is the choice that needs care. The sibling forms being migrated alongside this one use DecimalCondicionado for amount columns. For example, the transfer list's Total column and the trial balance's SA, DB, CR and SF columns move from Decimal to it, so I follow that for SaNivel345, SaNivel2 and SaNivel01. The hidden Nivel column is tempting to switch to Numero, since its values are levels. But CrearCondicionesGrilla compares on that field, and I don't want the comparison's type to shift during a rename. So I give it the same decimal type as the amounts, which keeps it closest to how it behaves now. Someone still needs to check that the row conditions still fire with the new type.

Some edge cases must keep their behaviour. BtnConsultar_Click still removes the loading overlay in both the success and exception branches, and it still swallows the exception, so a failed query leaves the previous grid data in place. In the report path, a failure while loading notes still sets ConsultaEnBlanco and skips the report. Each SetCargando must still be paired with a RemoveCargando before the preview or an error message appears, so no overlay is left stuck. The office list must still load before txbOficina.ValordelControl is assigned, so the search box can match the code.

Other forms in the module need the same treatment. In the ones alongside this, Entero becomes Numero and Fecha_Hora becomes FechaHora. Any remaining Samit* call or old enum member elsewhere in the project will fail the build the same way. I should search for them rather than trust that this file is the last. The comment about keeping the Nivel column for format conditions still holds and stays as it is.

Testing is mostly a build plus a manual check of the form. Open it and confirm the default level 2 shows SaNivel2 and SaNivel01. Switch to levels 1 and 4 and confirm one and three amount columns. Check that the level-based row formatting still appears. Run a query and confirm the overlay clears on success and on an API error, and that the error message text matches. Open the notes popup from a row and confirm it loads income statement notes, not balance sheet ones. Generate the report with and without notes, and confirm the office list fills on load.